The search for the edge with the largest extent along the X-axis can pick the wrong edge when the closing edge (last vertex back to first) points in the negative X direction. Edge direction should not affect which edge counts as widest.

Right now the closing edge, edgeVector[_vtxWorldPoints.Count - 1], is the starting candidate, and dblEdgeValueX is seeded with its signed X component. The comment even says the signed value is used there. The loop over the other edges probably compares magnitudes, though I still need to check its body. If the closing edge runs leftward, the seed is negative, so almost any other edge beats it. That holds even when the closing edge is clearly the longest in X, and intLargestXIndex then ends up wrong. The seed and the comparisons have to be measured the same way.

The fix is to seed with System.Math.Abs of that X component and reword the comment so it no longer claims the signed value is intended. Flipping the loop to signed values would instead make direction matter everywhere, which is not the goal of finding the largest distance. I still need to confirm the loop really uses Abs, and note whether it uses a strict or non-strict comparison, since that decides ties.

A test should use a polygon whose closing edge has the largest absolute X but a negative direction, and expect intLargestXIndex to be Count - 1. A second polygon where an interior edge is larger should still select that edge.